There is no coverage today for a lone knight being revived with cash after a stage loss. When a one-knight team loses and the player accepts the continue prompt, the revive should spend cash and put the knight back in the fight. That flow needs pinning so regressions show up.

The play tests already have helpers for this flow: NewTeam builds a team, StartStage begins a stage, FightFor advances combat, and TestWorld.Click presses UI buttons. None of the tests exercise the continue prompt after a loss. I'll write a test that gives a single-knight team 10 cash through GuildManager.SetCash, starts stage 1-1, lets it fight briefly and then forces StageFail. That checks IsFinishStage is true. After a short run so the prompt can appear, the test clicks bt_Yes under the set_continue object.

After another second of engine time, cash should be 5. That implies a revive costs 5, but I should still confirm that cost in the game code. IsFinishStage should also be false again, meaning the stage has resumed. Using one knight matters because it makes the whole team wipe on that knight's loss. The test doesn't cover the No button or the case where the player has too little cash.